When a strum step leaves out its articulation or sustain, `StrumStepDefinition` fills in `Normal` and `FromPart`. Those defaults no longer fit the renamed articulation and sustain vocabulary the catalog now uses. Steps that specify nothing should default to plain sustained playing and the default sustain mode, so that sparse pattern data keeps behaving sensibly.

Right now the positional record struct `StrumStepDefinition` defaults `Technique` to `GuitarBassArticulation.Normal` and `Sustain` to `SustainMode.FromPart`. `StrumSpeed` defaults to 0. Elsewhere the mapper's fallbacks are being moved to the new names: `RelativeBeat` for timing mode, `Slur` for wind tonguing, and `Equalizer` for the EQ slot, with `Flanger` now mapping to `Phaser`. The strum defaults need to follow the same naming, so I am switching them to `GuitarBassArticulation.Sustain` and `SustainMode.Default`. Both members probably exist in the updated enums, but that still needs checking.

I am changing only the parameter defaults on the primary constructor. `Direction`, `StringMask`, `Velocity` and the zero `StrumSpeed` keep their current meaning. Any call site that passes these enums explicitly, and any serialized data or tests that name the old members, still need a look. A test should build a step from only direction, mask and velocity and assert that `Technique` is `Sustain`, `Sustain` is `SustainMode.Default`, and `StrumSpeed` is 0.